In DailyRewardButton, the method that pops up the big reward, sparkle and check mark declares a local Transform with a leading underscore. The class uses that prefix for its fields, such as _anchoredParent, _sparkle and _checkMark, so the local reads like a member and misleads anyone scanning the method. The local should follow the ordinary local-variable naming used elsewhere in the class. Nothing the player sees should change.

Right now the method instantiates the first child as a big reward and parents it under _anchoredParent's transform, which it caches in a local called _anchorTrans. It then uses that local's localScale.x to scale the big reward, the sparkle clone and the check mark clone, and it parents the sparkle under it as well. Every other underscore name nearby is a serialized or private field (_bigRewardLocalPlacement, _bigRewardScaleAmount, _rewardText, _myRewards, _checkMarkLocalPlacement). That makes _anchorTrans look like state that lives past this call, and it is easy to confuse with _anchoredParent itself. I am renaming it to anchorTrans. I could have dropped the cache and called _anchoredParent.transform at every use, but the cache keeps the repeated scale lines short, so only the name changes.

This is purely cosmetic. The value assigned, the parenting of bigTrans and the sparkle clone, and the three scale multiplications stay exactly as they are. The check mark is still parented to this button's own transform but scaled by the anchor's scale. I have to update all five uses inside the method, or it will not compile. I should check that no field named anchorTrans exists that the new local would shadow. A build is the real check here. Beyond that, it is worth confirming in play that the big reward, sparkle and check mark still appear with the same placement and size.